In the ePlay form, clicking buttons in the history, pending-friends and friends grids does nothing. The handlers for these clicks exist, but they are never attached to the grids' cell-click events. The buttons in these grids should trigger their actions again, as they are meant to, so users can open history entries and work with friends and friend requests.

Today dgvHistory_CellContentClick, dgvPendFrnd_CellContentClick and dgvFriends_CellContentClick are plain private subs with no Handles clause. Each one checks IsANonHeaderButtonCellHist, IsANonHeaderButtonCellPF or IsANonHeaderButtonCellF and then calls ClickHistory, ClickPendFriend or ClickFriend. Nothing wires them to the grids' CellContentClick events, so probably none of them ever runs. The same gap exists elsewhere in the partial class: the movie and TV grid handlers, the menu item clicks and picAbout have no wiring either.

The smallest consistent fix is to add Handles dgvHistory.CellContentClick, Handles dgvPendFrnd.CellContentClick and Handles dgvFriends.CellContentClick, matching the Handles MyBase.Load style on ePlay_Load. I'd rather do that than use AddHandler in Load, which would spread the wiring across the files. Handles requires each grid to be declared WithEvents, which I still need to confirm in the designer file. I also need to check that the designer does not already attach these subs, or every click would fire twice. The reminder handler that calls ClickRmndr sits between these three and needs the same look. A test should confirm that one click on a button cell runs the matching action exactly once, and that header clicks and non-button cells do nothing.